The session helper gives the database name and connection string, but code that needs the logged-in user's company, SID, display name or admin status has to read raw session keys itself. Callers want these read directly from the helper, and want the session turned into a user context object for services.

At present this class wraps HttpContext session access through GetSessionValue<T> and offers a few readers such as GetSessionConnectionString and SessionID. It already relies on DBName, UserId and TenantId, but it has nothing for the company ID or the stored login object under TelriDorSessionSettings.SessionUserInfo. That leaves every caller to repeat the key lookups and casts. I plan to add typed accessors that sit beside the existing ones and use the same GetSessionValue pattern with the same defaults: 0 for CompanyID, null for the session object. SID and UserName handle a missing login with null-propagation, so callers get 0 or an empty string rather than an exception.

IsAdmin compares UserId with SessionAdminID. ToSessionUser builds a UserContext from DBName, CompanyID, TenantId and UserId, which needs the TelriDor.Runtime.Session using. ISeseionEntity is spelled oddly, but I'll keep the existing name. Tests should cover an empty session, which should give 0, an empty string and a null session object. They should also cover a populated session with both an admin and a non-admin UserId.